When a new library is created from the code-library manager, the dialog still shows the regex-library title, because the "新建代码库" title is set only after the dialog has closed. The code-library case should show that title while the dialog is open, so users know which kind of library they are creating.

In tsbNewLib_Click I create a NewRegexLibForm and call ShowDialog. Only after it returns OK, inside the libType == LibType.Code branch, do I assign regexForm.FormTitle = "新建代码库". By then the modal dialog is closed, so the assignment has no visible effect. The user always sees whatever default title the form has, probably the regex one. The fix is to set FormTitle before ShowDialog when libType is LibType.Code, and to drop the late assignment, which does nothing. The regex path stays as it is. I still need to check that FormTitle actually updates the window caption when set before the form is shown, for example in the setter or in Load, rather than only during construction.

The designer wiring also routes the context-menu items "使用", "重命名", "删除" and "新建" to the existing toolbar handlers, so the context-menu "新建" now reaches this same method and gets the same title. A test or manual check should open the dialog in Code mode and confirm it shows the code-library title, and confirm that Regex mode keeps its default title.